The UVG and UVGZ insurance reports still select their policies through the long-form kind names UnfallversicherungNachGesetz and UnfallZusatzversicherungNachGesetz. Elsewhere the insurance kind enum is now addressed by its short codes (UVG, UVGZ, AHVALV, FAK, KTG). These reports need to follow that naming so they keep compiling and keep listing the statutory and supplementary accident policies per year.

Both report loaders check pJahr > 0 first. They then call AMADBLOVersicherung.SelectAllReport with the context, the year and a value of AMAMOLOVersicherung.AMAMOEnumVersicherungsArt, and wrap the result in a list that the foreach turns into data objects. The first loader passes UnfallversicherungNachGesetz and the second passes UnfallZusatzversicherungNachGesetz. The comment above the first call already says the two differ only in the kind value. Other reports now use the short members of this enum, such as AHVALV in the AHV report and UVG, UVGZ, FAK and KTG in the employee insurance report, which replace AOEnumLOVersicherungsArtCode. So I switch the two calls to UVG and UVGZ.

I am not adding a mapping layer or an alias, because every consumer reads the same enum directly. The filter is only correct if UVG and UVGZ carry the same underlying values the old members had. SelectAllReport and the stored kind codes probably compare by integer, so I still need to check the enum definition. A test should seed policies of both accident kinds plus an unrelated kind for one year. It should then assert that the UVG report returns only the statutory ones, the UVGZ report only the supplementary ones, and that a year of 0 yields an empty list.